Several test helpers take arguments they never use. SaveCompany and SaveUser accept a Dialogs answers object, and CheckWith in the update tests accepts a log name. Readers may assume the helpers drive dialogs or pick a log through these arguments, when the caller's own setup does that. The helpers should take only what they use, and test behaviour should stay exactly the same.

SaveUser takes a Dialogs argument, and the user test passes in the answers object from its own Using block. The helper opens FrmSaveUsers with CmdSave tagged "ADD" and goes on from there. As far as I can tell it never reads answers. The Dialogs instance probably works because it is in scope and active, not because the helper is handed it, and the assertions on answers.Texts(1) and Texts(2) are made by the caller anyway. SaveCompany has the same parameter as an Optional. CheckWith in the update tests takes a log string ("same", "newer", "none"), but which log gets read is set through s.update_log_url before the first two calls. I want to confirm that none of the three bodies uses its parameter before I drop it.

I could keep the parameters with a comment or a discard-style name, but that still tells the reader something false about how the helper works. Removing them is clearer. Every call site has to change too: the two SaveUser calls, the three CheckWith calls, and any SaveCompany callers that pass answers, which I still need to look for. No new test is needed. The existing assertions must still pass unchanged: the "Code Utilisateur : 2" and "existe déja" texts, the TblUser count of 2, and the three update-check results.